The customer-info form's partial classes carry clashing or unclear members. Several files each define their own private SQL-quote-doubling helper, and the selected-pet field is initialised through an opaquely named call. The form should build cleanly and state plainly that the selected pet starts as a copy.

In this part of the form, `fe_pet_selected` is initialised from `nqu.a()`, whose name says nothing. Because it sits next to `fm_cust_current`, it is probably meant as a working copy of the current pet record, so I switch it to `nqu.Clone()`, which says exactly that. I still need to confirm that `w.x` exposes `Clone` with copy semantics and returns a `w.x`. If it does not, the field could end up sharing state with `nqu`.

This file also has a private static `EscapeSqlLiteral(object)` that doubles single quotes. `FormCustInfo` and `MDIParentStart` each have their own string overload of the same helper. I remove all of them rather than merge them into one, because call sites such as `ExistsSamePostCode` already double quotes inline. I still need a project-wide search to confirm nothing calls `EscapeSqlLiteral`. The same cleanup renames `w`, `g` and `e` to `wq`, `gq`, `FindSelectedPet` and `GetImagePropertyText`, and their callers have to follow. A test should check that editing `fe_pet_selected` leaves `nqu` unchanged.